The shared `Functions` helper class and its neighbours write to the IMA log through several spellings: `Utils.FileUtils.WriteInLogIMA`, `global::Utils.FileUtils.WriteInLogIMA`, and sometimes a bare `FileUtils`. This makes the code hard to read. It also breaks the build whenever a name in the `ima` namespace shadows `Utils`. `Functions` has also outgrown a single file and needs to be spread across several source files.

I want every logging call to use one short form that resolves cleanly, and `Functions` to accept members from other files. Runtime behaviour and log message text must stay exactly as they are.

Right now `Functions` is a plain, non-partial class. Its error paths log through the namespace-qualified `Utils.FileUtils.WriteInLogIMA`. This happens in `SetServerName`, the three catch blocks of `ConnectToExchangeRateDataBase` (a first, more specific one, the `DbException` one and the `System.Exception` one), `GetCompanyInfo`, `SetDefaultTranslation`, both server-time helpers and `GetUserRights`. Other files in the `ima` namespace go further and write `global::Utils.FileUtils`. That spelling suggests that a plain `Utils.` prefix has probably been at risk of binding to something inside `ima` and not to the external `Utils` namespace. The same project-wide cleanup replaces calls like `GlobalV.ActiveModules` with `GV.gv.ActiveModules` elsewhere, so the intent is a single, consistent way of reaching shared helpers.

The need is twofold. First, logging calls should be written one way, as a simple `FileUtils.WriteInLogIMA`. That form resolves either through an existing `using Utils;` directive or through whatever `FileUtils` the project exposes to the `ima` namespace. I still need to confirm which one the compiler picks, because inside `Functions` a member or nested type named `FileUtils` would win over the using directive. Second, `Functions` has to become `partial`, so that further helper members can live in separate files without turning this file into a dumping ground.

I prefer the short name over spreading `global::Utils.FileUtils` everywhere. The `global::` form is noisy, and it hard-wires the call to one specific type. The short form keeps a single point where the binding is decided. I am deliberately leaving the other qualified references alone: `Utils.Definitions.TBaseStruct`, `Utils.Definitions.TDataSetStruct` and `DatabaseUtils.DBUtils.GetDataSet`/`Rollback`. They are not logging calls. Touching them would widen the change without a reason, and if they compile today they will keep compiling.

Making the class partial has its own conditions. Every other declaration of `Functions` in `ima` must also carry `partial`, and the parts must not disagree on accessibility, base type or the static modifier. I still need to look at whichever file holds the new part. Callers elsewhere use members such as `Functions.EmployeeNameSQL` in a static style, and that has to keep working. Two parts that both declare the same field or method would also fail to compile, so I need to check for duplicates within the `#region Fields` block and the exchange-rate region.

The message strings must not move. The prefixes "Functions - SetServerName: ", "Functions - ConnectToExchangeRateDataBase: ", "Functions- GetCompanyInfo: ", "Functions- Servertime: " and "Functions - GetUserRights: " keep their current, slightly inconsistent spacing, because anyone grepping existing logs relies on them. Control flow is also unchanged: `ConnectToExchangeRateDataBase` still sets `Result = -1` and copies the exception message into `UserMessage` before returning. The server-time helpers still return `ret` on failure. `SetDefaultTranslation` still rolls back before logging and returning false.

For verification, the first bar is that the whole solution builds with `FileUtils` binding to the intended type everywhere, not to a nested or local lookalike. Beyond that, a test should force a failure in one of these helpers, for example an unreachable exchange-rate database. It should assert that the base package comes back with `Result` of -1 and the exception message. It should also assert that the log file receives a line starting with the unchanged prefix. A smaller test can confirm that a member defined in another part of `Functions` is callable exactly like one declared in this file.